In FingerBeam, the field that holds the width of the start cap's sprite is called beamWidth. That name reads like the width of the whole beam, which makes the length and middle-scale arithmetic confusing. Related skills such as Kameha already use clearer names like startPointWidth. The field should be renamed so it matches its meaning and the other cap widths, with no change in behaviour.

At setup, FingerBeam reads three sprite widths from their SpriteRenderers: beamWidth from startPoint, midWidth from midPoint and endWidth from endPoint. The initial beamLength is the sum of these three widths. The middle piece's x scale is (beamLength - beamWidth - endWidth) / midWidth, so the middle fills whatever length the two caps leave. The comment there even speaks of "start and end caps". Reading beamWidth as the whole beam's width makes that formula look like it subtracts the beam from itself. The name is simply misleading, since the value is the start cap's width. Calling it startWidth lines it up with midWidth and endWidth.

This is a pure rename. All three uses are the assignment from startPoint's sprite rect, the middle-scale formula and the initial beamLength sum, and they change together. The arithmetic stays identical. The field is private, so nothing outside the class can refer to it, but I still want a quick search for any other use in the class. The other cleanups going on at the same time, such as Kameha and FighterEffectSpam, are separate readability renames and do not touch this field. No new test is needed. If there is an existing check on the beam geometry, the middle scale should still be 1 at start and should grow as beamLength grows, which pins down that nothing moved.